The start screen reads benchmark scores by bare numbers: 41 for the overall score, 30 through 40 for the category summary loop, and 24 and 23 for the Marooned and Garden frame rates. Every other script that writes or names these scores has to agree on the same numbers with nothing tying them together. The score display and FPS readout should refer to benchmarks by name, so a mismatch between writer and reader is obvious.

Right now the start screen loads the score file and builds its summary with hard-coded ids. It takes the overall score from id 41, loops i from 30 up to but not including 41 for the category lines, and divides the scores at ids 24 and 23 by 1000 to show the Marooned and Garden FPS. The scene scripts that save those 3D scores, and the name lookups in BenchmarkID, are moving to named constants such as Marooned_3D, Garden_3D and SID_ALL. This file should use the same names so the pairing is checked by the compiler instead of by comments.

I'll use SID_MIN as the loop start and SID_ALL as the exclusive upper bound, so the loop still covers the category ids and leaves the total out, as it does now. I need to check that SID_MIN is 30 and SID_ALL is 41. If either differs, the summary quietly gains or loses a line. A test should pin the constant values (Garden_3D = 23, Marooned_3D = 24, the SID range 30–41). It should also check that the summary text and FPS output are the same as before for a given score file.